In the beacon discovery code, the tuple element that carries each interface's subnet mask is named Network, which reads like a network address. That invites mistakes when it is passed to the helpers that compute broadcast and host addresses. Please rename it so the name matches what it holds. Discovery behaviour must not change, and the broadcast and unicast-fallback targets must stay the same.

DiscoverOnNetworksAsync takes a sequence of (IPAddress Local, IPAddress Network) tuples. The second element is used in two places. It goes into LocalNetworks.Broadcast(n.Local, n.Network) to build the directed-broadcast probe target. It also goes into LocalNetworks.Hosts(i.Local, i.Network) to list unicast fallback hosts when no beacon answers. Both helpers take the local address together with a mask, so the value is really the subnet mask and not a network address. "Network" hides that, and a caller could easily hand in the network address instead. Renaming the element to Mask fixes the name at the source. A wrapper type or extra parameters would be heavier than needed for a naming problem.

Tuple element names are not part of the runtime type, so any existing caller that passes positional tuples still compiles. I still need to check for callers that build the tuples with explicit element names or read .Network from them. Those would need updating, and such callers probably exist in the interface enumeration and in tests. The probe list, the Distinct pass and the fallback filter on Hosts.Length > 0 stay as they are. Any test should simply confirm that broadcast and fallback targets come out identical for a sample interface and mask.